The Excalibur support-assist handler reports backup state wrongly to the UI. The "backup creation required" flag actually carries the critical-alert result, and "has backup created" carries the backup-required value. It also schedules a reboot even when the operation has failed, because of the backend's stored reboot flag. The UI should get true backup values, and no restart should follow a failed operation.

In the block that builds responseToUI, two values are added under the wrong keys. IsBackupCreationRequired is filled from isCriticalAlertExists, and HasBackupCreated is filled from isBackupCreationRequired. The UI therefore shows a backup prompt whenever a critical alert exists. It also treats "required" as "created". I'll put isBackupCreationRequired under its own key. HasBackupCreated should come from the backend reply, and GetboolValuesFromExcaliburResponse already reads the stored backend reply (the comment near the reboot check says as much), so I'll use it with HasBackupCreated.ToString() and not add a new local.

In the earlier path, baseResponse.MessageHeader.Status can be set to false. Right after that, the IsRebootRequired check reads only the stored backend reply, so the UI still closes and the timed restart in OnTimedEvent still fires after a failure. I'll add baseResponse.MessageHeader.Status to that condition so it short-circuits. That is better than clearing the stored flag, which other readers might depend on.

Tests should check three things. A critical alert alone does not set IsBackupCreationRequired. HasBackupCreated follows the backend value. A false status with IsRebootRequired true in the stored reply triggers no close and no timer. The UI code that reads these keys probably needs a look, in case it was tuned around the swapped values.